Construction projects that span several cells pick the wrong animation origin. Horizontal projects compare cells along X, and vertical ones compare along Z, so the origin lands at the wrong end. Separately, when the target building is gone, the project raises its delete callback but keeps running afterward. Origins should follow the real layout, and deleted projects should stop.

When setting the animation origin, CityProject checks the `horizontal` flag and compares the first and last entries of TargetWorldCells. For horizontal it compares X, and for vertical it compares Z. Whichever way the comparison goes decides whether `_animationOrigin` is the world position of the middle cell or some other one. The axes are swapped: in this grid a horizontal run changes along Z and a vertical run along X, so the check reads the wrong component. The fix is to swap the axes and keep the comparison operators. I keep the `>` for horizontal and the `<` for vertical because the direction logic was probably meant for the correct axis. I should confirm this against how `horizontal` is derived elsewhere.

In the update path, a missing target building makes the project raise `_deleteProjectCallback`. Control then falls through to whatever code comes after the if/else. The owner may have already removed the project by then, so that remaining code would run on a dead project. Returning right after raising the event stops it. Tests should check two things. First, horizontal and vertical cell lists in both orders should give the expected origin. Second, a missing target should raise the callback exactly once, with no later work done.